Two engineer endpoints misbehave. Migrating a module to an engineer is refused with a conflict whenever the total number of active assignments across every engineer reaches the per-engineer maximum, even if the target engineer has room. Renewing or checking in an engineer checkout is not limited to the user who holds it, and renewal reads the holder's id from a raw token claim, falling back to an empty id. Migration should be limited only by the target engineer's own assignments, and only the recorded holder, identified as a known Anvil user, should be able to renew or check in a checkout.

In the migrate-engineer handler, the guard takes whatever `GetActiveAssignmentsAsync` returns and matches its `Count` against `AnvilStandardsPolicy.MaximumConcurrentAssignmentsPerEngineer`. That list covers every engineer, so the limit acts as a global cap, and once enough other engineers are busy any migration returns `Conflict`. The constant's name makes clear the limit is per engineer. I will filter by `assignment.EngineerId == engineerId` and compare that count to the same constant with the same `>=`, so an engineer already at the maximum is still refused.

The renew handler says renewal requires the original holder, but nothing compares the caller to `existingCheckout.HolderUserId`. It also parses `ClaimTypes.NameIdentifier` itself and silently uses `Guid.Empty` when parsing fails, which would then be written as the holder of the renewed checkout. Check-in does no caller check at all after confirming the checkout exists and belongs to the engineer. I could compare against the parsed claim, but other handlers already resolve the caller through `AnvilUserAccessStore.GetAsync(principal, ...)`, and that is the identity the rest of the system uses. So both handlers will take the store as a parameter, return `Forbid` when the lookup yields nothing or its `UserId` differs from the checkout's `HolderUserId`, and renewal will use `access.UserId` as the holder id instead of the parsed claim. The username still comes from the "username" claim.

Ordering matters. In renew, the holder check goes after the existing not-found and conflict returns, so those responses stay as they are and `existingCheckout` is known to be present. In check-in, it goes after the `NotFound` for a missing or mismatched checkout and before `CheckInAsync`, so a rejected caller never changes state. An unknown user is refused rather than treated as an empty id. Because `AnvilUserAccessStore` is resolved from DI, its registration probably already exists since other endpoints inject it, but that is worth confirming.

Tests should cover these cases. Migration succeeds when other engineers hold many assignments but the target holds fewer than the maximum, and conflicts when the target itself is at the maximum. Renew and check-in return 403 for an authenticated user who is not the holder and for a principal with no access record. The holder can still renew and check in, and the renewed checkout records the access store's user id.